There is no test today that checks what the retail sale desk actually prints on its built-in bill. A cashier scans medicines and the desk computes the line totals and the grand sum. The printed bill should list the same scanned lines, with their quantities and line sums, and show the same total the desk displays. If the report template drifts from the desk, for example through a renamed column or a wrong sum field, customers get receipts that do not match what they paid. A regression test should catch that.

The sale-desk tests already seed a database with products B1 and B2, scan items through the Scan helper, and call ReCompute to settle the totals. What is not checked is the path that btnPrint_Click takes for its built-in bill. It builds a BillData from the desk's lblConsumptionID text and the value of nebAllSum, then hands it to ReportTemplate.MdcSaleReport. I want a test that follows that path and reads back what was printed. I reproduce the bill construction in the test rather than clicking the button, because the click probably pulls in UI or printer dialogs.

To capture the output without a printer, I set GBMMS_REPORT_PRINT_DIR to a fresh temp directory with a GUID in its name, so runs stay isolated. Then I expect exactly one file to appear there. I should check how the report code honours that variable. I also need to know the output format. It appears to be tab-separated, with a header row that starts with "Type\t". So I find column positions by name from that header instead of hard-coding indexes, which keeps the test robust against column reordering. Lines for each product are found by the barcode sitting between tabs.

The test should pin three things. First, B1's SellCount is 4 and its Sum is 19, compared to three decimals because prices are stored as floats. Second, B2's SellCount is 2. Third, a "SmalSum: 25" line appears, which ties the printed total to the desk's computed sum. The test needs the new Report namespace import. It does not need a cleanup of the temp directory for correctness, though I might add one.